The updater trigger registration in the bending detail setup is inconsistent. One parameter trigger builds its ElementId in a separate local variable, while every other trigger builds it inline. Make it match the rest so the block reads uniformly, with registered triggers and behaviour unchanged.

Right now the updater's parameter trigger for REBAR_PARAM_LEADER_LENGTH is built in two steps. A local named paramId1 holds the ElementId, and the next line passes it to Element.GetChangeTypeParameter. The REBAR_SHAPE_HOOK_ORIENT_PERPENDICULAR trigger a few lines down constructs its ElementId inline inside the AddTrigger call. The local is used only once, and its numbered name suggests a series of parameter ids that never comes. That makes the block look as if it is half-way through one of two patterns.

I'll fold the construction into the AddTrigger call for the leader-length trigger so it has the same shape as the hook-orientation one. The same updaterId, forRebarFilter and parameter are still passed, so the registered triggers are the same. No other code should depend on paramId1, since it is a method-local. Nothing new needs a test. The existing behaviour to keep is that editing the rebar leader length still fires the geometry updater.